The low-level encoder and decoder wrappers in VCDiffDotNet.LowLevel spell out System.Runtime.InteropServices in full on nearly every interop call and return-value attribute. That makes the unmanaged-dictionary copy and the encoding-step methods long and noisy. The file already refers to UnmanagedType by its short name elsewhere, so the style is also inconsistent. I'd like these references shortened so the interop code is easier to read and review. The encoder and decoder should get the same treatment. Behaviour must stay exactly the same: same marshalling, same allocation and freeing of the dictionary copy, same results.

Today InitEncoder copies the managed source array into memory from AllocHGlobal, hands it to NativeMethods.SetDictionary, and frees it in a finally block before calling NativeMethods.InitEncoder. Every one of those Marshal calls is written as System.Runtime.InteropServices.Marshal. The same long prefix appears in the [return: MarshalAs(UnmanagedType.U1)] attributes on InitEncoder, StartEncoding, EncodeChunk and FinishEncoding. Nothing is broken. It is only clutter. The checksum parameter already writes UnmanagedType.U1 without qualification, and that compiles, so the namespace is probably imported at the top of the file already. Shortening the names should need no new using directive, but I will confirm that when I build.

I will replace the qualified names with Marshal, MarshalAs and UnmanagedType. I considered a namespace alias, but the plain short names are what the file already half-uses, and an alias would add a third spelling. The change must not touch logic. AllocHGlobal is still sized by source.Length, the copy and the SetDictionary call stay inside the try, and FreeHGlobal stays in the finally, so the unmanaged copy is still released even if SetDictionary throws. The U1 return marshalling on the bool methods must keep the same meaning, and a short-name attribute resolves to the same type. The decoder has the identical dictionary-copy block between SetMaximumTargetWindowSize and InitDecoder, so I will shorten it the same way.

Since this is purely a naming change, the main check is that both files compile without ambiguity. In particular, nothing else in scope should be named Marshal. Beyond that, an encode-then-decode round trip with a dictionary should still produce the original bytes. The bool results from InitEncoder, StartEncoding, EncodeChunk and FinishEncoding should also be unchanged. That pins down that the marshalling and the dictionary lifetime behave as before.